On Mono under Linux, the serial initialisation fails when the device is a pseudo terminal, such as a virtual port or one end of a socat pair, and the handshake is None. The port never opens, so simulators cannot run against virtual ports, and automated tests that drive them through pty pairs cannot work. Opening such ports should succeed without changing behaviour on real hardware.

Right now Init builds a SerialPort with the requested parity, data bits, stop bits and handshake, using cReadPoll as the read timeout and 1000 as the write timeout. It opens the port inside one try and reports any exception through the outer catch. On a pty there are no modem lines. With Handshake.None, Mono tries to switch RTS off, that call fails, and Open throws an IOException. With RequestToSend, Mono leaves RTS alone, and the pty just ignores flow control. So the fallback is narrow. Only when handshake is None and Open throws IOException do I retry with Handshake.RequestToSend. Any other failure, or a caller who asked for a different handshake, still reaches the existing catch unchanged. To avoid repeating the construction, I pull it into a static OpenPort helper that builds the port, opens it and returns it.

One side effect is that on a real port that throws IOException with None, the retry turns on RTS flow control. I accept that, because it only fires after a failure. A test should open a socat pty pair linked under the COM folder and start a simulator on it with no handshake. It should then exchange bytes both ways. The test-side peer also needs RequestToSend to open on Mono.